The whole-cart discount picks which lines it offers through old sale-detail fields: an empty CampaignId and a PriceLimit string equal to "0". Those fields no longer reflect how promotions and price limits are recorded, so lines can be offered or left out wrongly. Eligibility should follow the current promotion and special-limit data.

Right now listSalesDetailMaster takes lines whose CampaignId is an empty string. Among those, it keeps the ones whose PriceLimit equals "0" or whose RetailPrice differs from ShopSalesPrice. The sale line model now carries promotion membership as SalesPromList and the price limit as the boolean SpecialLimit. Other code probably still needs a look to confirm the old fields are no longer filled in reliably. A parallel merge in another file already switches its promotion test from IsSalesPromItem to the list, so I should do the same here. "Outside any campaign" becomes SalesPromList being null or empty. I check for null explicitly because lines never touched by promotions may not have the list created at all. "No price limit" becomes !SpecialLimit. The RetailPrice versus ShopSalesPrice comparison keeps the same meaning.

The follow-on filter on discount permission and coverage is not part of this change. A test should cover these cases:
- a line with a null list and an empty list is included when SpecialLimit is false;
- a line with any promotion entry is excluded;
- a SpecialLimit line is included only when RetailPrice differs from ShopSalesPrice.